The test fixture for a tenant is built by hand in ServerTests. It makes a cluster database and an operational database, adds a client row, and, for the trigger test, adds plugin rows, a warehouse connection and the database adapter setting. The customer-database tests need the same tenant. Today they reach their adapter another way: they instantiate the adapter class by name and assemble the adapter objects themselves, so they skip the path a real tenant takes. Both kinds of test should set up one tenant the same way, as the installer would, with no duplicated setup code.

ServerTests holds two TestDatabase fields, "Pulse" for the cluster and "Interaction" for the operational database, plus a fresh client GUID. Its constructor points ConnectionStrings:OperationalDatabase at the cluster and then inserts a NortaliaClients row named "Acme" whose operational and audit connections are the operational database. The trigger test then opens the Pulse context again. It adds an OpPlugInAssembly, calls PluginHelper.AddAssemblyPluginRecords for the ExecutionHelper assembly, sets DataWarehouseConnection, and calls ClusterSharedDatabaseHelper.SetClientDatabaseConfiguration. Dispose drops both databases. The customer-database tests need the same tenant-with-adapter shape so they can go through DatabaseAdapterFactory instead of Activator.CreateInstance on the provider's class name.

I'm moving all of this into a shared TestTenant in the shared test namespace. It owns Cluster, Operational and ClientID, inserts the client row in its constructor, exposes Connections, and offers SetDatabaseAdapter(provider, warehouseConnection), which does the plugin rows, the warehouse column and the adapter setting. The caller passes the provider, because ServerTests wants AzureDatabasePostgreSQL and the customer tests run per provider. The caller also passes the warehouse connection: ServerTests strips the "PostgreSQL:" prefix from the operational string, while CustomerDatabase passes its own connection string. I considered keeping a base class for the tests instead, but CustomerDatabase is a fixture rather than a test class, so composition fits both.

In ServerTests the client ID now comes from the tenant, so _clientID stays in step with the row that was inserted. The configuration key points at _tenant.Cluster.ConnectionString. Dispose becomes a single call. The tenant opens its Pulse context with Cluster.ConnectionString directly rather than through AppSettingsConfig.OperationalDatabase. In ServerTests the two values are the same string, but CustomerDatabase never initializes the config, so TestTenant has to avoid depending on it. ClientAccessHelper.GetConnectionStrings also takes the cluster string explicitly there. Because NortaliaClients.Single() is used in SetDatabaseAdapter, each tenant must keep its own cluster database, which it does.

In CustomerDatabase, Objects now comes from DatabaseAdapterFactory.CreateDatabaseObjects(_tenant.Connections), and the public Adapter property goes away. The theories switch from PostgreSQL to AzureDatabasePostgreSQL, probably because that is the provider whose adapter the factory resolves for a tenant's PostgreSQL warehouse. That still needs checking against the provider list. The tenant must also be disposed after the customer database is dropped. The tests should pin down that the trigger still plays exactly once, and that selection rules count and select customers through the factory-made objects on both engines.